Pasting from the capture window onto layer 2 puts the image in the wrong spot when the main picture is zoomed. It is correct only at 100%. At 200% the pasted pixels should land at the layer coordinates under the capture window, not at raw screen offsets.

The paste handler gets the capture window's screen position and subtracts the screen origin of pictureBox1. It then uses those raw pixel differences, x1 and y1, as layer coordinates on layer2. That only holds when one display pixel equals one layer pixel. When zoom is on, the picture box shows each layer dot scaled by d_zoom, so the offset has to be divided by d_zoom to get back to layer space. I'll divide and use Math.Floor instead of a plain cast, so that negative offsets, where the window sits left of or above the picture box, round down consistently rather than toward zero.

The existing test should be extended. It sets radioButtonZoom200 and places the capture form at the picture box origin minus the border offset, plus 20 screen pixels down. It then clicks buttonPaste. At 200%, that 20-pixel shift is 10 layer rows. The test should pin down that pixel (20, 20) of layer 2 comes out red afterwards.